The mail tool enums (MailClassification, IncludeBody, MailImportance, SpecialMailFolderType, EmailReplyType) still declare their members in SCREAMING_SNAKE_CASE, like PLAIN_AND_HTML or INBOX. That goes against normal .NET naming, reads poorly in C#, and clashes with the rest of the codebase. The members should use ordinary PascalCase names. Nothing the assistant sees should change: every tool parameter built from these enums, whether a single value, a nullable value or a list, must keep offering the same snake_case choices and accept the same inputs it does today.

This file builds the JSON schema for several email tool parameters. For each enum, it checks whether the parameter's Type is the enum or its nullable form. If so, it calls CustomParameterBinding.TransformGeneratedSnakeCaseEnumSchemaNode with a hand-written list of JsonValue.Create(nameof(...)) entries. A second branch handles JsonTypeInfoKind.Enumerable. There it matches on ElementType and calls the collection variant with the same list. The pattern repeats for MailClassification (in more than one method), IncludeBody, MailImportance and SpecialMailFolderType. Every entry names a member through nameof, such as IncludeBody.HTML_AS_PLAINTEXT_OR_PLAIN.

The member declarations are being renamed to PascalCase. Because these lists use nameof, each reference to an old name stops compiling once the enums change. So this file has to follow. The same is true of the sibling EmailTools partials that build schemas the same way, including the one that handles EmailReplyType, and probably other places I still need to check.

I am keeping nameof and simply pointing it at the new names. I could swap in string literals like "PLAIN_AND_HTML" so the text passed in never changes. But that drops the compile-time link to the enum, and the comments in these files already rely on that link. I am also keeping the hand-written lists and not deriving them from the enum at runtime. That is a separate change, and the existing comments say outright that a new member has to be added here by hand.

The real risk is the output text. nameof now yields "PlainAndHtml" where it used to yield "PLAIN_AND_HTML". A comment in a sibling file says any renaming or case conversion is left to the CustomParameterBinding call, and the method names say "SnakeCase". So the transform probably converts whatever it is given into snake_case. I still need to check how it splits words. Both spellings must end up as the same lowercase snake_case value, for example plain_and_html. The multi-word members are the ones to watch. HtmlAsPlaintext has to become html_as_plaintext, and not split "Plaintext" into two words. HtmlAsPlaintextOrPlain and PlainOrHtmlAsPlaintext must keep matching their old forms too. Html is now a capitalised word and not an all-caps acronym, which should make the split simpler, not harder. Single-word members like None, Inbox, Low or Missing should be trivial. I also need to confirm that the code which parses incoming arguments into these enums uses the same conversion. Otherwise the schema and the accepted values could drift apart.

Each list has to keep the same members in the same order, and the single-value and collection branches for one enum must stay identical. One comment in this file asks for exactly that. Both the plain and nullable forms are still matched for Type and for ElementType, and I leave those conditions untouched. Besides the enum declarations and the sibling EmailTools partials, any switch statements, defaults or comparisons that use the old member names will need the same rename. Tests that refer to members by name will too.

A test should generate the schema for a parameter of each enum type, in single, nullable and list form. It should assert that the enum values equal an explicit list of snake_case strings matching what was produced before the rename. Spelling those strings out literally in the test, and not building them with nameof, is what would catch a silent change in the text the assistant sees. A second test should bind those same strings, in particular the compound IncludeBody values, back into the PascalCase members.